Several camera scripts name plain local variables with the m_ prefix we reserve for class fields. In the good high-follow camera, the timer inside the damping coroutine looks like a member field, which misleads readers. Local names should follow the same convention as the other camera scripts.

StartDampingPos keeps a local float called m_time. It starts at zero, grows by Time.deltaTime each frame until it reaches 3.0, and is passed as the interpolation factor when moving the transposer and composer m_TrackedObjectOffset toward their targets. Nothing outside the coroutine reads it. The m_ prefix suggests class state, so someone reading the coroutine could think the timer is shared or survives between runs. It is really fresh on every call. I am renaming it to time, the same name the other camera scripts' coroutines use for this kind of counter, and leaving the logic alone.

This is a pure rename. The loop bound, the Lerp targets and the way time is used as the Lerp factor all stay as they are. The Lerp calls reach into two components, so the offset fields keep the m_ prefix; that name belongs to Cinemachine. I still need to check that CineCamBase has no member named time that the local would now shadow. The Time class differs only in case, so there is no clash there. A test only has to confirm that the project compiles and the camera offsets still settle the same way over the three seconds.